The HasAttachment extension on Reference is out of step with the LinkedResourceType values now in use. It still checks for directory and composite kinds, so references with attached, remote-attachment or file-URI locations may not be reported as having an attachment. It should recognise the same resource kinds as the other attachment checks, so attachment detection stays consistent across the shell.

Right now HasAttachment filters the reference's locations to those whose LocationType is LibraryServer. Among those, it accepts AttachmentDirectory, AttachmentFile, LibraryServerComposite or OnlineComposite as the linked resource type. The other attachment checks are being moved to a common set: AttachmentFile, AttachmentRemote, AbsoluteFileUri and RelativeFileUri. Those checks are the export display item and the reference table display item. This method should accept that same set. I'm replacing the directory and composite kinds with AttachmentRemote, AbsoluteFileUri and RelativeFileUri and keeping AttachmentFile.

I'm not touching the LibraryServer location-type filter. The other checks use ElectronicLocation or Electronic, so whether this one should match them still needs a look. A plain RemoteUri (a web link) and Empty should still return false. Tests should pin down true for each of the four kinds on a qualifying location, and false for RemoteUri, NotAnUri and Empty.